The CPU-time readers on the performance monitor are inconsistent. Most getters return 0 when the requested "Process" instance is missing. The privileged, user and processor time readers, both the "_Total" versions and the per-process versions, do not. On a host without that instance, or for a process name that is unknown or has exited, they throw from the counter read. Callers such as the statistics logger and the host-information summary need every reader to return 0 in that situation, so a missing counter does not break logging or monitoring.

Right now GetPrivilegedTime, both GetUserTime overloads and both GetProcessorTime overloads create a PerformanceCounterCategory for "Process" but never use it. Each one sets CategoryName, CounterName and InstanceName on the shared performanceCounter and then reads the value. If the instance ("_Total" or the given process name) is not present, the read throws instead of giving 0. The doc comment on GetUserTime(string) says this outright: unlike most instance getters, it and GetProcessorTime(string) skip the InstanceExists check. The same gap exists in the three "_Total" readers, even though the comment does not mention them.

I'll follow the pattern the other getters already use. Each of the five methods calls pc.InstanceExists on its instance name before it touches performanceCounter, and returns 0 when the instance is absent. I prefer this to wrapping NextValue in a try/catch. It keeps every getter the same, uses the category object that is already created, and avoids hiding unrelated failures. The GetUserTime(string) doc comment also has to change: it should say these getters now return 0 for an unknown or exited process, like the rest.

The test should pin down the contract in one place. Build a PerformanceMonitor and check that GetProcessorTime(), GetPrivilegedTime(), GetUserTime(name) and GetProcessorTime(name) each return 0 on a host with no such counter, next to the getters that already behave this way. The host-information string and the statistics logger output can then be checked for all-zero values as well.